The PIN dialog in the protection parameters misbehaves with some inputs. When a PIN above 32767 is typed, reading it back throws an overflow error, though users expect longer numeric PINs to work. The OK button also becomes enabled for text that is not a plain number, such as letters, a sign, or spaces, and reading that PIN then fails or gives an unexpected value. PINs up to the full integer range should be accepted, and OK should stay disabled until both PINs contain digits only. The existing rules for empty, "0", repeat and differing PINs stay as they are.

The `Pin1` and `Pin2` properties turn the textbox text into a number with `Convert.ToInt16`. Empty text gives 0, but anything above 32767 throws an `OverflowException`, as the existing comment admits. `CheckPinRepeat` enables `buttonOk` only on text checks: both PINs filled, neither exactly "0", each equal to its repeat box, and the two different. Nothing checks that the text is numeric. So "12a" can enable OK and then make the getter throw a format error. Text like "-5" or " 7" probably parses, since the integer parse accepts a sign and surrounding whitespace, which gives a PIN the user did not mean.

I am widening the conversion to `Convert.ToInt32`. Because the ternary already mixes a converted value with the literal 0, the property type is probably `int`, so callers need no change. That still needs a quick check. I will update the comment to say the overflow limit is now `int.MaxValue`. For validation I am adding a digits-only check on `textBoxPin1.Text` and `textBoxPin2.Text` inside `CheckPinRepeat`, using a character test for '0' to '9' via LINQ `All`, which needs `System.Linq`. I chose an explicit ASCII range over `char.IsDigit` because `IsDigit` accepts other Unicode decimal digits. I also chose it over a `TryParse` gate because `TryParse` would still let signs and whitespace through. The repeat boxes need no check of their own, since they must equal the PINs.

Edge cases: "00" and "01" still pass because the comparisons stay textual. A digit string longer than `int.MaxValue` still overflows on read, so any length limit on the textboxes needs a look. Tests should show that 40000 reads back as 40000 and that "12a", "-5", " 5" and "+5" keep OK disabled. They should also show that valid differing digit PINs still enable OK, and that "0" and identical PINs still do not.